The AD242x and AD243x slave node cells are each declared as separate, non-partial classes in many files. Every copy carries its own full attribute set with a different stacking direction, and some fields are declared more than once. Each type should have one consistent set of metadata, and its members should live in one definition so the project builds and behaves predictably.

Right now ad243x_slave_cell is declared as a plain public class in many files, and each file carries its own copy of the attributes: Serializable, UISerializable, UIable, ToolboxBitmap, Description, Category, DisplayName, CellFriendlyName, RequiredAlgIntf for IA2B243x_Slave_Node, and ToolboxItem(false). The Stacking attribute disagrees from file to file: StackRight, Bottom, Horizontal, Down, None, BACKWARD, Either, BiDir, and a default value. The static exceptions field is declared several times, and one copy is initialised by a static constructor. ad242x_slave_cell has the same problem, with STACK_A2B_DIR against StackUp and a duplicated bTx1AsRx1 field. Separate class declarations with the same name cannot coexist. Adding only the partial keyword would not be enough either, because single-use attributes and duplicate fields would still collide.

So I am turning each file, including this IExportNodeParameters one, into a bare partial declaration. The attributes go in one place for each type, and each field keeps a single declaration. I still have to choose the one correct Stacking direction deliberately. I also have to check that the surviving exceptions field is the one the static constructor sets. A reflection test should confirm exactly one Stacking attribute with the chosen direction, the expected DisplayName and RequiredAlgIntf, ToolboxItem(false), and that Serializable is still present.